The page tests scrape the antiforgery token from a form page with the same long regular expression in two places: the form-posting helper and the CSV import helper. Having the pattern written out twice makes the helpers harder to read, and any change to how the token is rendered would need to be updated in both spots. The token lookup should live in one place and be used by both helpers, with no change to what the tests do.

Right now `PostForm` and `Import` each call `GetPage` on a form URL and run the same `Regex.Match` for the hidden `__RequestVerificationToken` input, taking `Groups[1].Value`. `PostForm` uses whatever `formUrl` it is given, and `Import` always uses "/barcode-groups". The only real difference is the URL, so I'll pull the fetch and match into a small private async method that takes the form URL and returns the token string. Both helpers then call it.

I'm keeping it a plain private method next to the others, not a static cached Regex or a shared field. The token has to be read fresh from a page each time, as a browser would get it, so caching the value would be wrong. In `Import` I can inline the awaited call directly into the multipart collection initializer, since the token is used only there. One edge case carries over unchanged: if the pattern doesn't match, `Groups[1].Value` is an empty string and the post goes out with an empty token. Nothing else needs to change, and the existing tests that go through `PostForm` and `Import` should still pass. That is the check that the refactor keeps their behaviour.